Several comments in the partial class `BattleManager` carry internal tracking tags such as "v2-24", "v2-108-3" and "决策 ⑦". They point to planning notes that readers of the code cannot see, so they add noise without explanation. Please remove these tags and keep each comment's actual description of the behaviour: the dungeon single-drop rule, the legend drop item choice, equipment being left to the server, no lifesteal on the world/afterimage absorption path, and the staggered start order. No runtime behaviour should change. The goal is comments that make sense to anyone reading the file.

The comments in question sit in three places. One is the summary on `ForceAllEnemiesForNextBattle`, which says each unit's start order has a delay between them and then points to "v2-108-3" in parentheses. One is the lifesteal note near `damageInput.healTargetPending`, which ends with "决策 ⑦". The rest are in the defeat/drop path, which has several "v2-24：" prefixes. These cover the dungeon single-drop rule computed from `BattleTuning.DungeonLootStarMax` and `BattleParam.locId`, and the choice between `BattleTuning.LegendDropItemId`, `legendItemId` and `DataUtil.GetRandomLegendItemId`. They also cover the trailing remarks on the `ServerBattleDropClient.BlockLocalEquipment` checks and the `break` when a single-drop battle already has an item in `BattleParam.getItems`. Every one of these comments already explains itself in plain words. The tag adds a reference to something outside the code and nothing else.

The need is readability, not a bug. A reader who meets "v2-24" or "决策 ⑦" cannot act on it, and it suggests there is context they are missing. I want each comment to stand on its own. So I strip only the tag, plus the surrounding punctuation that belonged to it: the full-width colon after "v2-24", and the parenthetical after "有时长". The explanatory sentence stays as it is.

I could go two other ways. I could delete these comments entirely, but they carry real information. The note that world/afterimage absorption damage has `healTargetPending==0` and does not lifesteal is not obvious from the branch alone. The same goes for "装备全权交服务端" on the `BlockLocalEquipment` checks. I could also expand each tag into a fuller rationale, but that would mean inventing context I would have to reconstruct. The existing wording is already enough, so the minimal edit is the right one.

I have to be careful where a comment is on the same line as code. The legend branch has an `if` with a trailing `// v2-24：…` comment, and the next `if (BattleParam.getItems.ContainsKey(lgId))` is nested directly under it without braces. The `break` line and the `getItemList` equipment check also carry trailing comments. I must edit only the text after `//` and leave the conditions, the spacing and the brace-less nesting untouched. An accidental change there would alter which drops get recorded. The summary comment is an XML doc block that spans two lines, so I keep the closing `</summary>` on the second line intact. Removing the parenthetical also needs to leave the sentence ending in a proper "。".

These tags probably appear in other partial-class files of `BattleManager` or in related drop/tuning code too. That deserves a search, but this pass is scoped to this file, and nothing else has to change with it. No identifiers, strings or log text that reference these tags are involved, so nothing outside the comments depends on the edit.

A behavioural test has nothing new to pin down, because only comment text changes. What should hold is that the project still compiles and the existing battle and drop tests keep passing unchanged. In particular, the dungeon single-drop cap, the legend drop chance gated by `BattleTuning.LegendDropRateScale`, and the blocking of local equipment through `ServerBattleDropClient` should all behave as before. A simple text search of the file for "v2-" and "决策" afterwards would confirm that no tag is left behind.